In the history window on Mono, the date column misbehaves. A date typed wrong, such as 31/31/2026, never gets the usual "Date non valide" message. A date that is cleared comes back as 01/01/0001 instead of staying empty. When a bad date is still being edited at save or close time, the user should be told only once. A wrong or empty date should behave as it does elsewhere: invalid text is refused and an empty date stays empty.

The date checks live in CellValidating, but under Mono the grid parses the typed text into the Date column before that event runs. Text that is no date therefore goes to DataGridView1's DataError, which nothing handles, so the user never sees "Date non valide". I am handling DataError for column 1 only: it shows the same message and leaves the user in the cell. An emptied date has a similar problem. Mono's grid parses it to Date.MinValue, so in CellEndEdit I turn that value in column 1 back into DBNull.Value. CellValidating already accepts an empty date, and this keeps the stored value consistent with that.

The save path calls DataGridView1.EndEdit and ignores the result. If the current cell holds refused text, the message has already been shown, and the reload that follows probably hits the same text and shows it again. When EndEdit returns False I call CancelEdit so the bad text is dropped. I expect closing to go through the same path, but that still needs a look.

The test should type an impossible date and check for exactly one "Date non valide" with the current column still 1. It should then clear the date and expect DBNull. It should save a real date and check its formatted value after reload. Last, it should leave an invalid date in edit, close the window, and confirm only one more message appears.